The completed/total challenge count is worked out separately in the drive card, the pause screen and the challenge pause screen, each copying the same counting logic. It should come from one place so the screens cannot drift apart, while showing the same "completed/all" text as now.

Right now UIDriveCard.Setup pulls challengeStates from ManagerChallenges.Instance.GetChallengeData(). It counts the entries whose state is ChallengeState.COMPLETED with LINQ and joins that number to the list's Count with a slash. UIPause and UIPauseChallenge do the same thing with their own copies, differing only in explicit ToString calls. The output string is identical either way. The duplication is the whole problem: any change to what counts as done would have to be made three times.

Since the data object owns challengeStates, I'll give ManagerChallengeData a small method that returns the "completed/all" string. I prefer that over a static helper in one of the UI classes. Each screen then just calls it, and the System.Linq and System.Collections.Generic usings go away from this file and from UIPause. An empty list should still yield "0/0". A test should check mixed states and the empty case.